Clicking a tab's close button also selects that tab, because the click bubbles up to the tab header. The closed tab shouldn't get re-selected when it is being closed. Closing a tab should only close it, and the selection should be left to whatever the controller decides on close.

Right now HandleTabHeaderClick calls Controller?.SelectTabPage(TabPageId) unconditionally. The doc comment even says the close button click bubbles to the header. So closing a tab runs CloseTabPage and then the header handler asks the controller to select the tab that was just closed. Depending on how the controller handles an unknown or removed id, that either does nothing useful or fights with whatever it picked to select after the close. I'll have the close handler set a private flag before calling CloseTabPage. The header handler then clears the flag and returns early once. This assumes the close handler runs before the bubbled header click, which is the usual inner-to-outer order. Stopping propagation in the markup would be another option, but a flag stays inside the code-behind.

One edge case: if the header handler ever doesn't fire after a close, the flag would stay set and swallow the next real header click. The component is probably disposed when its tab is removed, which makes that unlikely. The check that throws InvalidOperationException for non-closable tabs stays ahead of setting the flag. A test should confirm three things: clicking close calls CloseTabPage but not SelectTabPage, a plain header click still selects the tab, and a header click after a close-and-bubble pair selects again.